Some local names in the add-in's rebar-editing code are garbled or misleading, which makes them hard to read and search. One example is the list of constraint curves in the mouse handler that stretches segments toward nearby cover lines, which is named `ctands`. The names should say what the values are, with no change in behavior, so the code is easier to maintain.

In the mouse handler, `ctands` holds the curves returned by `getCurveConstrains(rs, curves)`. The handler passes that list to `getSnapLine` along with the pointer position and a 15 * f tolerance. If a line is found, it finds the line's index with `IndexOf` and passes the list again to `strecciaCurveConstrain` once an intersection with a `getCurveCopriferro()` line is found. The name `ctands` says nothing about any of this. I plan to rename it `curveConstrains` to match the method that produces it. The spelling is odd, but matching the existing method name keeps the two easy to find together, and renaming the methods themselves would spread the change further than needed.

This is a pure local rename, so every use inside the block has to change: the snap-line call, the `IndexOf` lookup that produces `nseg`, and the stretch call. Nothing outside the method refers to the local. The same cleanup covers `_csPanrevnelloSimplicity`, which becomes `_csPannelloSimplicity`. Because that one is an internal static field, both its declaration and assignment in `OnStartup` and the call site that uses it for `ShowFormFiltra` must change together. A test only needs to confirm that the solution builds and that snapping and stretching near a cover line behave as before.